The explanatory text on the wizard pages, starting with the Outlook 2003 hotfix page, gets clipped because the label boxes are too short for the wording. Users can miss the instruction about HOTFIX, NEXT and CLOSE. Every page's explanation should show in full.

On the Outlook 2003 page, label1 sits at (10, 32) and is 392 by 120. It holds a three-part message: the hotfix explanation, a blank line, and the HOTFIX/NEXT/CLOSE instruction. At that width 120 pixels is probably not enough once the text wraps, so the last line gets cut off. labelNotInstalled, the red warning, starts at y 160, directly below label1. I'm not changing the width or the font. Instead I'll make label1 160 tall and move labelNotInstalled down to y 200 so the 8-pixel gap between them stays the same. Its own 392 by 40 size stays as it is.

The other pages have the same short labels, so I'm making them taller too: 120 goes to 160, 140 goes to 200, and the error page goes from 200 to 240. I still need to check that the taller labels don't run into any buttons further down each page. A test should confirm that labelNotInstalled becomes visible when NEXT is pressed without the hotfix installed.